Several scripts that come with this version (tutorial steps, mission setup, the plane shop, radio messages, effects) use enum names that the shared enum declarations do not define, so the project does not build. The missing names cover tutorial steps, two weather names that mission setup uses for its start heading, an enemy-only Italian nation, an empty effect, a mission-failed radio message, and boosters for skill and plane-price discounts. Every existing enum value must keep its number, because saved progress, loops up to `num` and explicit step numbers depend on them.

Each enum here is a plain sequence with a trailing `num` that callers use as a count, and a few members carry explicit values: eRadio jumps to 850 at friendlyPlaneAttacked, and eTutorial has endTutorialMission = 60 and endTutorialBase = 100. The scripts that arrive with this version refer to names such as eBooster.SpecialOffer, eFX values, and a set of tutorial step names that do not exist, so they will not compile until the enums have them.

The main rule is that no existing member may change its number. Where a wanted name means the same as an existing member, I make it an alias with an initializer: midRain = noon, storm = noonCloudy, NULL = none, skillDiscount = econom. In C#, a member with no initializer takes the previous member's value plus one, so an alias put just before sunSet, planeExplosion or num gives that next member exactly the value it has today. I have to check each placement against this, because an alias in the wrong spot would shift everything after it. The same thinking explains the comments on midRain and storm: mission setup treats weathers below midRain and above storm as the ones that start at heading -50 and 50.

Genuinely new members that should not be counted go after `num`. The Italian nation appears only as an enemy, and `num` drives the playable-nation loops, so ita sits after it. SpecialOffer halves plane prices, but no booster grants it yet. Putting it after `num` keeps any loop over boosters from offering or saving it. mission_failed is the exception, since it is a real radio message. It goes right after missionFailedBaseDestroyed and so takes the next free number. I still need to confirm that this number stays below 850 and does not collide with friendlyPlaneAttacked.

The tutorial names need the most care. The step code moves forward and back by one, so each chain of steps has to occupy consecutive numbers. I give every name an explicit value that matches the number of the step it stands for, and note the chain in a comment. startMission1 = -1 sits before the first step. Some numbers are deliberately shared: fighterButton and missionIsWon_03 are both 30, and tutorialFinished equals endTutorialBase at 100. Two consequences follow. A switch cannot have two case labels with the same constant, and ToString on a shared value returns only one of the names. Logging and any switch in the tutorial code still need a look. Because endTutorialMission and endTutorialBase keep their explicit values, num stays at 101.

I also need to check the code that consumes these names. Weather decides cloudiness by comparing against the three cloudy members. Because storm is an alias of noonCloudy, a storm mission counts as cloudy without any extra code. The plane tag halves the price when SpecialOffer is active, following what the plane price code probably does; that code still needs checking for the same rule.

A test should check the numbers directly. It should confirm that sunSet, planeExplosion, and num in eWeather, eFX, eNation and eBooster keep their current values. It should confirm that ita and SpecialOffer are greater than their enum's num, and that mission_failed is one more than missionFailedBaseDestroyed and below 850. Finally, each tutorial alias should equal its intended number, and each chain should be consecutive.